Quick SL/TP on a position does nothing today: the positions panel's dispatcher only opens the modify screen or the close dialog. A position's quick SL/TP should send its preset without showing a screen, the same way an order's quick SL/TP already does.

ModifyOrderScreen.OpenModifyScreen already handles the quick SL/TP case for orders. Its isQuickSLTP flag makes it send the preset without showing the screen. However, its first parameter is typed as Order, so the positions' ActionDispatcher cannot pass a position to it. The dispatcher only casts args.Position to BaseOrderPosition to get its order id. I could write a separate quick-SL/TP path for positions, but that would duplicate the preset logic. Widening the parameter to BaseOrderPosition lets the dispatcher reuse the existing path. The existing comment says a null order leaves the id empty, and that behaviour should still hold.

The body of OpenModifyScreen still needs a look for anything that relies on members only Order has. Those spots would need the base type or a type check. In the dispatcher, the quick branch goes after the close branch. It runs only when SltpSelection is not null and IsQuickSlTp() is true. It passes along the SL/TP selections, offset, ByGroup, FocusControl and PlacedFrom. A test should pin down that a position's quick SL/TP reaches the server with the preset. It should also check that existing callers passing an Order still compile and behave as before.